The item tests have to open a chest and take what it holds, and sometimes walk the hero forward first. Every test would script these key presses and frame waits by hand. I want short test steps for both, so the chest and key/door tests stay readable and consistent.

The test helpers already have extension methods on Cena that simulate player input. One presses a given key for a frame and another takes the torch and lights it at a brazier. Cena now gets a builder, novo_bau, that makes a chest at a given position holding a named item. There is no step for using that chest, though. To take an item, a test has to place the chest at the hero, run a frame so it registers, press E, wait for the opening, press E again, and wait for the pickup. The new item tests do this for the key, the potion, the shield and the torch, so I'll put the sequence into a helper named tirar_do_bau. It returns the chest so a test can check that objeto_dentro_bau went inactive afterwards.

I'll wait 70 frames after each press. The opening test only shows the item's collider enabled after 60 frames, so 70 leaves some margin. That margin still needs checking against the chest script's real timing. The door test also needs to move the hero away from the chest, so I'll add andar. It sets the "Horizontal" axis to 1 for the given number of frames, resets it to 0, and runs one more frame so no input carries over. Tests should confirm that each item from a chest lands in the hero's and HUD's state.